In the encounter effect component, the field that holds the object's local position is named LastPosition. That name suggests it tracks the most recent position. In fact it is captured once in Awake and restored on every enable and disable. Rename it so the name says it is the fixed starting point. Behaviour must not change.

Right now Awake caches transform.localPosition into LastPosition before any movement happens, and the comment there already says so. The enable and disable handlers both write that value back into transform.localPosition, alongside toggling vortexEffect and motionBlur, zeroing the angle, and playing or stopping the audio. Nothing ever updates the field after Awake. "Last" misleads a reader into thinking the field follows the object as it moves, when it is really a start anchor. I'll rename it to startPosition. It is a private field, so the rename stays inside this class. Other scripts probably don't reference it, but a quick search is worth doing. This fits alongside similar naming cleanups elsewhere, such as viewportX and bossName.

There is no logic change, so the edge cases are the same as before: the effect is reset to the Awake position on both enable and disable. A test, if any, should check that after moving the transform and toggling the component, localPosition returns to the value it had in Awake.